The XML profile reader ignores the file, node and attribute it is asked for. It always opens the fixed Profile_Pc512K.xml, selects VideoFormat, and never returns the attribute value. Callers such as the folder listing need the configured video format to name output files correctly.

Right now the read method builds an XmlReader over the hard-coded "Profile_Pc512K.xml" and selects the hard-coded "VideoFormat" child of "Profile". It then falls off the end of the try block without returning the element's attribute. The reader is also never closed. The method already has `path`, `node` and `attribute` available, probably as parameters, so the fix is to use them. I'll open `path`, select `node` under "Profile", close the reader, and return `xElem1.GetAttribute(attribute)`. ClientForm's ListFolder calls it as Read("Profile_Pc512K.xml", "VideoFormat", "value") and appends the result as the output extension.

I'm keeping the existing catch path as it is. What it does on a missing file or node still needs a look. A missing node makes `xElem1` null and throws inside the try, so the handler decides the result there. A missing attribute gives an empty string from GetAttribute. A test should pin down that a folder with lesson.avi lists its output as output/lesson.mp4, which proves the format value really comes back from the profile.